In the calendar drag selector, the code that builds the selected range while dragging stores its endpoints in variables called p1 and p2. Those names do not say which is the start and which is the end, so the selection logic is harder to follow and easier to get wrong later. The endpoints should carry descriptive names that make the start/end meaning plain. Selection behaviour must stay exactly as it is.

Right now, while dragging, the handler copies lastMouseDateStart into p1 and lastMouseDateEnd into p2. When sel.AllowMultiple is State.Enabled, it pulls p1 back to lastSelectionStart if that is earlier, and pushes p2 out to lastSelectionEnd if that is later, so the range covers both the anchor and the mouse date in either direction. The pair then goes to AddResourceChain, SetResourceChain or Remove, depending on select and on which multiple-selection branch applies. The logic is fine. The trouble is the names: p1 and p2 read like arbitrary points, even though one is always the lower bound and the other the upper bound.

I'll rename them to rangeStart and rangeEnd. I'm not pulling the repeated select/deselect branches into a helper. That would change the shape of the method, and the goal here is only to make the existing code read clearly. The comparisons stay exactly as they are: `>` against lastSelectionStart and `<` against lastSelectionEnd. The AllowMultiple checks also stay where they are. Every call site that passes the pair must now use the new names in the same order: all three SetResourceChain/AddResourceChain paths and all three Remove paths.

Both variables are locals, so nothing outside this block needs to change. A test doesn't need new assertions. The existing drag-selection tests, covering forward and backward drags with multiple selection on and off and both select and deselect, should keep passing unchanged. That confirms the range bounds are unaffected.